The push-button volume-with-mute gain plugin still describes its parameters, pins, properties and shape category with the old enum vocabulary. The other plugins are being moved onto the new shared set of data formats, pin types, property types, update directions, usages and shape categories. Until this plugin follows, it is out of step with the rest and probably no longer builds against the shared contracts. Please move it onto the new vocabulary. Its pins, parameters and properties should keep their names, defaults, ranges and order, so the module behaves and lays out exactly as it does today.

Right now the constructor registers its module parameters with EDataFormat.fractional and EDataFormat.int32. It declares every pin as EPinType.RealTimeSink, even the two source pins, and two of the pins, unmutein and peaklevel, use EDataType.Packets. Every plugin property uses EPluginPropertyType.Int, and every one except Samplerate uses EPropertyUpdateDirection.FromUI. Channelcount, Samplerate and RampDown are EPropertyUsage.Static, and the tunable ones are EPropertyUsage.Dynamic. ShapeCategory returns EShapeCategory.Algorithm. The two places that rebuild the Weightsarray property, one when Numberofsteps changes and one after tempWeights is applied, create it with EPropertyUsage.Unused.

The other plugins are dropping several differently spelled vocabularies, such as ENUMERATED, FROM_UI_TO_ALGORITHM, Numeric and UpdateState, in favour of one set: PluginSpecific, Samelevel or HierarchyUp, ModuleSettings, UserSetting, Tune or None, Analog/Control pins and EShapeCategory.Processing. The old members this file uses are probably gone from the shared enums, so the file has to be translated. My mapping is this. fractional becomes TargetDefined and int32 becomes Integer32. Pin types become Analog. Int becomes PluginSpecific and FromUI becomes Samelevel. Static becomes ModuleSettings, because those values shape the module's structure, such as the channel count and sample rate. Dynamic becomes UserSetting, because those are the knobs the user tunes. Algorithm becomes Processing, which matches what the chime source plugin now uses.

I could keep the old names as obsolete aliases in the enums, or add a mapping layer that translates them. Either one would leave two vocabularies alive, which is what the wider migration is removing. The other plugins are rewritten in place, so this one should be too. Otherwise the project stays half-migrated.

A few cases need care. The pin data types have no one-to-one mapping. Packets has no counterpart in the new set that I'm using, so unmutein and peaklevel move to Control. Both carry control-rate values, not audio, and out1 and semaphore are already Control. signal and mutein stay Audio. The Weightsarray property that is rebuilt inside Configure currently says Unused, although at construction it is registered as Dynamic. I'll give both rebuild sites UserSetting, the same usage the constructor registers, so a re-registration no longer silently changes the property's usage. The Samplerate property sets no UpdateDirection, and I'll leave that as it is. Names, default values, MinValue/MaxValue bounds and pin positions stay untouched. That includes Numberofsteps at 0 to 23, Gainchangepath at 2 to 800 and the two decay parameters at 1 to 10000.

The re-entrant Configure call inside the Numberofsteps handling is unchanged. It still runs ConfUpdateProperty and ComputeAndTuneNotify a second time before the outer call finishes. Beyond this file, anything that switches on these enum values probably needs a look. That includes the code generator that reads DataFormat, the pin connection rules that read PinType and DataType, the property grid that filters on PropertyUsage, and stored project files that may hold the old enum values. Those are probably handled alongside the other plugins, but I should confirm.

A test should construct the plugin and check the result. It should find six pins with the expected names, directions, Analog pin type and Audio/Control data types. It should find the module parameters with TargetDefined or Integer32 formats and their original bounds. It should also check that Channelcount, Samplerate and RampDown report ModuleSettings while the tunable properties report UserSetting, and that ShapeCategory is Processing. A second test should change Numberofsteps and assert that the emitted Weightsarray property carries UserSetting and PluginSpecific, the same as the initial registration.